The GUI tests reach into private form fields and look up controls by name with long, repeated reflection and cast expressions, such as digging out the CopyAll menu item of frmSimulationResultView. These are hard to read and easy to get wrong. The lookups should read as short, uniform calls across the test files.

In the simulation result view test I read the private CopyAll menu item with typeof(frmSimulationResultView).GetField, passing BindingFlags.Instance | BindingFlags.NonPublic, then GetValue and a cast to ToolStripMenuItem, just to call PerformClick. The panel tests repeat a similar pattern with Controls.Find(name, true)[0] plus a cast. The same boilerplate appears in several files, and it hides what each test is really checking. The other test files now get typed Find<T>(panel, name) helpers, probably from TestProject, brought in with a static using. For this file I will use a Field(view, "CopyAll") helper that returns the private field's value by name, and keep the cast to ToolStripMenuItem at the call site.

The test's behaviour must not change. The view is shown, CopyAll is clicked, and the clipboard rows are compared against the grid. The helper has to use the same instance, non-public lookup, and it should fail clearly when a name is misspelled rather than throw a bare null reference. I still need to check that this file can see Field, either through the same static using or by qualifying the call.